The model-selection dialog and device identification always compile in support for the Jalnerix Cubix and TOP 281P models. We want builds that can leave either model out, so that a product can ship without those device classes while the Cub 233200 option keeps working.

Right now the dialog unconditionally adds JalnerixTOP281P and jalnerixCubix to its Controls. Their click handlers construct JALNERIX_CUBIX and JALNERIX_TOP_281P, set ProductModel to "V1" or "281P", and close with OK. So the dialog cannot build without both device types. Identification in the devices code also routes case 96 through IdentifyXalis to IdentifyCubix. I'll wrap each model's use in a preprocessor symbol: JALNERIX_CUBIX for Cubix and the Xalis path, JALNERIX_TOP_281P for the TOP 281P. A runtime flag would still pull in the types, which is exactly what we want to avoid. The using DEVICES line in the dialog file goes, probably because nothing there needs it any more, but the gated types' namespaces still need a look.

In the designer I'll only skip the Controls.Add calls. The fields, their setup, and the event wiring probably stay, so the handlers remain but their bodies compile to nothing, and the buttons simply never appear. jalnerixCub233200 and label1 are always added. Builds to check: no symbols defined (the dialog still compiles, and a case-96 device now comes back null), and each symbol on its own. The project files must define the symbols wherever the models are wanted.